The area status path is confusing to read and easy to wire wrongly. The per-area status report carries the area number under a zone name, and its six flags have zone-style names (secure, active, tampered, short, zone-in-fault, failed-test) that have nothing to do with area states. So the area module feeds its "in alarm" output from a "failed test" flag, and so on. The area states themselves have misleading names as well. Every name along this path should say plainly what it means. Area behaviour and outputs must not change.

Right now the area module handles a status report only when `eventArgs.ZoneId()` equals `Area`. It then passes each stored flag and its new value to `OnEventWithDelegate` and overwrites the stored fields afterwards. The names do not match what they carry. `IsSecure` drives `Disarmed`, `IsActive` drives `AreaInExit`, `IsTampered` drives `AreaInEntry`, `IsShort` drives `AreaArmed`, `IsZoneInFault` drives `AreaPartArmed` and `IsFailedTest` drives `AreaInAlarm`. On the raising side, `RaisePanelStatus` is no clearer: the `AreaState` called `Disarmed` sets the flag that ends up on the alarm output. `PanelStatusArgs` looks like it took over the zone args' vocabulary, and nothing in it describes an area.

I could add comments that explain the mapping, but a comment can drift from the code, while a name travels with every call site. So I'm renaming `PanelStatusArgs` itself to `AreaId`, `IsDisarmed`, `IsInExit`, `IsInEntry`, `IsArmed`, `IsPartArmed` and `IsInAlarm`. I'm also giving the `AreaState` values names that match them, and updating `RaisePanelStatus` so each state sets the flag of the same name. In the handler, the callbacks must still run before the fields are overwritten, because each one compares the old value with the new one. The zone args keep their names. I'll only change their setter parameter from `A` to `value` so the two classes read the same way.

The tests need the new names. The flag-per-state test walks the states by index in output order, so each state's position in the enum has to stay where it is. The area filtering test should still show that `AreaArmed` fires 1 and then 0, that repeated reports add no extra calls, and that reports for other areas are ignored.